In the club CSV import commit path, two local names don't say what they hold. `backupName` actually holds the validated backup folder under "Import-Sicherungen", not a file name. `perfectError` catches failures from the local tracking step. Readers have to reread the code to see what each one means. I want both renamed to describe their contents, with no change in behavior. The same cleanup is happening in other files of the project.

The commit routine first builds the candidate and its fingerprint. It then asks W1703DataSeparation.ValidateLocalCStoragePolicy to validate the path made from dataRoot and "Import-Sicherungen". The string that comes back goes straight into W6100DataSafety.CreateVerifiedMergedSnapshot as the target location, with the "VOR-VEREINS-CSV" tag. Calling that value `backupName` suggests a file name, when it is the folder the snapshot goes into, so `backupFolder` fits better. Later, a try block runs W2500LocalState.Track and catches any exception, appending it to result.Warning under the W2500Text "Title" prefix. The name `perfectError` is unclear and says nothing about that tracking step, so `trackingError` describes it.

This is a pure rename, so there are no edge cases or logic changes. The calls, arguments, message format and control flow stay exactly the same. Both names are local to this method, so nothing else in this file has to change, and I'll keep the other locals such as `backup`, `backupSnapshot` and `backupError` as they are. No new test is needed. The existing import commit tests should still pass unchanged, and the build should compile cleanly.